The armory window code is hard to read because several names say the wrong thing. A field called like a level index actually holds the item capacity at the top level. The loop item is a one-letter variable. A level counter is named like an iterator. An integer count reuses the name that means an item list elsewhere in the class. The empty-slot initializer's parameter shadows the slot's own locked field. I want these renamed so each name says what it holds, with no change to behaviour, so the slot-locking and capacity logic can be maintained safely.

The window computes the number of slots to lay out for category 0 from `armory.GetItemCapacity(armory.maxItemsAllowed.Length - 1)`, which is the capacity at the highest level. It stores that in `lastLevelIdx`. The comment above the assignment already calls it a capacity, and the only use is `total = lastLevelIdx`, a slot count. The name suggests an index into the level array, which is exactly the kind of thing the nearby code also does with `maxItemsAllowed.Length - 1`. Someone reading the padding loop could easily mix the two up. I'll call it `topLevelCapacity`. It is a field without an access modifier, so it is private, and Unity won't have serialized it. The rename shouldn't touch any saved data, but I'll confirm nothing else refers to it.

The other names have the same problem in smaller ways. The slot-filling `foreach` uses `t` for an `EquipableItemData`, so it becomes `item`. `levelIt` starts at `myBuilding.GetLevel() - 1` and is walked upward while `i >= armory.GetItemCapacity(levelIt)`. It is a zero-based level index, not an iterator, so it becomes `levelIndex`. The comment that describes the walk mentions the variable by name and has to follow the rename. In `RefreshCapacityText` an `int` is named `items`, while everywhere else in the class `items` is a list of equipables. `itemCount` removes that clash. In the slot-replacement code the flag `empty` is set to true just before `break` when the loop finds the slot it is looking for, probably an empty one given how the result is used. `foundEmptySlot` reads correctly in the `!` check that follows. In the quality sort, `t1IPD` and `t2IPD` hold `EquipableItemPrefab` values, and what the abbreviation stands for is unclear, so `t1Prefab` and `t2Prefab` are plainer.

In `FENLAREXEmptySlot.Initialize` the parameter `isLocked` shadows the public field `isLocked`. The call `LockStatus(isLocked)` uses the parameter, so it behaves correctly. A reader can't tell at a glance which one is meant, though, and a later edit that tries to assign the field inside this method would silently hit the parameter instead. The method's other parameter already uses the underscore convention (`_text`), so `_isLocked` matches it and removes the shadowing.

I could restructure instead, for example by folding the level walk into a helper or swapping the hand-written bubble sort for a comparer. That would mix a behaviour-sensitive change into what should be a pure readability pass. I want every line to keep its exact semantics so the change is easy to review, so I'm keeping it to renames and the one comment update.

The risk lies outside this file. Any caller of `FENLAREXEmptySlot.Initialize` that uses named arguments (`isLocked: ...`) would stop compiling after the parameter rename, so I need to search the project for that. Calls in the armory window pass arguments by position, so they are unaffected. The public `scrollRect` and the serialized slot fields stay as they are, so no inspector references are affected.

Since nothing should change in behaviour, checks should pin down the existing output. For category 0 at a low level, the slots beyond the current capacity should be locked and read "UNLOCKED_AT" followed by the right level number. Recover-category slots should never be locked. The capacity text should show the count against the current level's capacity and turn red only when the count exceeds it. The sort should still put higher weapon quality first, and skip pairs whose prefab lookup returns null.